The packet-parsing code for the generic and "super generic" sample formats uses local names that hide what the values are. The decoded baseline is called a temporary average, each reconstructed reading is called temporary data, and the value passed to UpdateDevice as a sample time offset is named as if it were an identifier. Anyone maintaining or debugging these parsers has to work out the meaning from the arithmetic each time. The locals should have names that say what they hold, with no change at all to how packets are decoded or which values reach the device.

Both parsing blocks follow the same pattern. They read a baseline from pkt_method.sampl_avg into temp_avg. In the second block, for sub_type 13 and above, that baseline is built from sampl_avg plus sample_avg_ext shifted left 16. The result is then shifted left 8 and divided by 256, which looks like a way to sign-extend a 24-bit value. Inside the loop, each entry of super_generic_data or generic_data is read as 1, 2 or 4 bytes depending on mult, scaled by multiplicant and added to the baseline. That gives temp_data. A uint called anID is also computed and handed to UpdateDevice in the argument slot next to the sample time. In the single-format case it is the last sample time offset minus i * interval / mult plus interval * (1 + num_samp). In the multi-format case it is just the packet's last sample time offset.

Nothing here is broken. The trouble is that the names mislead. anID is the worst, because it reads like a device or format identifier when it is clearly a time offset; the arithmetic subtracts interval steps from the last sample time. temp_avg and temp_data do not say which value is the decoded baseline and which is the reconstructed reading, and that matters in the delta-encoded branch where calc_sample is built from the baseline. I plan to call them sample_average, sample_value and time_offset. Those names match the fields they come from (sampl_avg, last_sample_time_offset) and the role they play in the UpdateDevice call.

I am keeping this to a rename of locals only. I could also fold the repeated switch on mult into a helper, remove the redundant (uint) cast on a value that is already uint, or unify the two near-identical loops. Each of those would change more than I want to review at once. The two blocks also differ in small ways: one data source is last_sample_time_offset and the other is last_samp_time1/2/ext, and only one applies the (uint) cast on the shifted bytes. A merge would have to reconcile those differences with care. I will leave the casts, the shift-and-divide sign extension and the expressions exactly as they are.

Every use has to move together. That covers the declaration at the "demo display" comment in the first block, the switch cases and both UpdateDevice branches in both loops, the sub_type branch that assembles the baseline, and the delta branch where calc_sample starts from the baseline for i == 0 and i == 1. I still need to check that sample_average, sample_value and time_offset are not already declared in an enclosing scope of these methods. C# would reject a shadowing local, so the compiler will catch a clash, but I'd rather know beforehand. Because anID is declared in both arms of each if/else, renaming it in both arms causes no conflict.

For edge cases, a rename leaves values untouched. The negative baseline produced by the <<8 / 256 step still flows the same way. The guard (i / mult) < DataFormatIDs.Count, and i < DataFormatIDs.Count in the delta path, still decides whether UpdateDevice is called. The single-format path still indexes DataFormatIDs[0].

Testing needs to show that behaviour is unchanged. A good check feeds the same packets through the parser before and after the rename and compares what UpdateDevice receives: format ID, value and time offset. The packets should cover mult of 1, 2 and 4, sub_type below and at or above 13 with a negative 24-bit average, and both the single-format and multi-format cases, including the delta-encoded path. If no such characterization test exists yet, it is probably worth adding now.